StateJoke imports the System namespace only so it can fully qualify UnityEngine.Random when picking a joke clip. That makes the file noisier than it needs to be. The file should be tidied so the random joke selection reads plainly while behaving exactly as before.

The state sets the "talk" animator flag, then loads a clip from "Jokes/" plus a random index, plays it through MusicController, and only then turns looping off and sets pitch 1. The file has `using System;` as well as `using UnityEngine;`, and both namespaces define a Random type. That is why the call is spelled out as UnityEngine.Random.Range. Within the lines I can see, nothing else from System is used, so the import mostly causes the ambiguity. The other fix the code suggests is keeping System and adding a Random alias, but that adds clutter instead of removing it.

With the System import gone, plain Random.Range resolves to UnityEngine's version. The int overload still excludes the upper bound, as the existing comment says, so clips 0 to 24 are still chosen. I should check the rest of the file for any other System types before dropping the import. The behaviour doesn't change, so a compile check is enough. A light test could confirm that the index stays in that range.